The main window's File menu has no way to pull data off a connected device or to wipe the device. Users can only open a previous download. We want two File menu entries: one to download the device's data and one to clear the device. When a download is completed, the main window should show it at once, just as an opened previous download is shown. Without this, the main window cannot start the core job of getting tank test recordings off the hardware.

Right now the File menu in the main form builds only "Open previous download", "Create report" and "Check for software updates". Each has an icon and a click handler, and is added to mnuFile's drop-down items. frmTransfer already does the SSH work for downloading or clearing through its FormAction, so the main window only lacks a way to open it. I'll add two internal ToolStripMenuItem fields, "Download data" and "Clear device", next to the others. They get the icoDownload and icoUpload images and sit first in the File menu, ahead of "Open previous download". Both are internal so tests can call PerformClick on them.

I don't want two near-identical click handlers. Both items go through one private Transfer method that takes the FormAction. Download passes DownloadData and clear passes UploadData, which is probably how frmTransfer expresses clearing, since it uploads an empty database. The method shows frmTransfer modally over the main form and disposes it with using. After the dialog closes it checks form.Download, and if that is non-null it passes it to the existing ShowDownload. This covers every case the same way. A clear-only run, a cancelled run or a failed download leaves Download null, so nothing changes. A download that also clears the device still shows its data. I'm not changing mnuCreateReport's Enabled state here; presumably ShowDownload handles that, but I should check.

The test should open frmMain and click mnuDownloadData. In the modal dialog it sets Custom mode, 127.0.0.1 and clear-after-download, then downloads. It should assert that main.Download is the same object as the form's Download, that the tree shows the downloaded tank, and that the records were copied and the device cleared.